The V2 adapter's routing service no longer builds cleanly. Its partly qualified references to the engine's routing result interface and to MADException now bind to the wrong namespaces inside the adapter's own namespace tree. Both must point to the intended types again, without changing conversion or error behaviour.

ConvertToMAD sits in BelviLix.AutoDesign.Engine.V2.Adapter.Services. It names its parameter type as Interfaces.Models.Result.IRoutingResult and checks exceptions with Common.Exceptions.MADException. C# resolves those leading names by walking out through the enclosing namespaces. Now that BelviLix.AutoDesign.Engine.V2.Adapter.Interfaces exists (it holds Factories), "Interfaces" stops at the adapter's own namespace, which has no Models.Result. "Common" is probably caught the same way by a nearer namespace than BelviLix.AutoDesign.Common.

I only lengthen each qualifier so the first segment is unambiguous: Engine.Interfaces.Models.Result.IRoutingResult and AutoDesign.Common.Exceptions.MADException. I could use global:: or a using alias, but those are noisier, and the shorter prefix is enough to resolve from this namespace. Behaviour should not change. A MADException is still rethrown as is, and any other exception is still wrapped as MADResultConvertError. A test should pin both paths: a domain MADException keeps its code, and a foreign exception comes out wrapped with the original as the inner exception.